The app has no way to sign in through the organisation's identity provider. Customers using federated accounts want to scan a configuration QR code, authenticate in the device browser on the provider's OpenID Connect page, and land back in the app signed in. Signing out should end the provider session too. Signing back in should go through the browser again, with no password field, and local data should be kept. When the provider is ADFS and cannot be reached, the user should see a clear error and the app configuration should stay unchanged.

The device test harness already covers QR scanning and sign-in. `SignedInDevice` lets me scan, execute touches and inspect `Android.Host.AppHost.ExternalIntents`, and `Scalar<int>` queries the local database. It has no coverage of a federated flow, because the app has no such flow. I am adding that flow in other files, and this file needs tests that pin its visible behaviour end to end. I also need `System.Linq` here, because the assertions inspect the last external intent the app fired.

The OIDC test should scan the back office's OIDC QR text. It should then check that the main activity goes to the background and that the last external intent targets the back office's `oidc/authorize?` endpoint. It should check that Android offers the app's redirect scheme when the browser returns, and that completing the callback shows the home screen with the user's initials. For sign-out, the test picks the logout entry in the home menu and expects an `oidc/endsession?` intent. After the browser returns, the login screen must show the password field as gone, because a federated account has no local password. Tapping connect then goes through the browser again back to `HomeFragment`. The work order count must still be 2, so logging out of the provider does not wipe local data. That point is easy to break if sign-out reuses a reset path.

For ADFS, I derive the QR text from the OIDC one. I swap the kind to adfs, rename Scope to ResourceAppId, and point the authority at an unreachable local address. MSAL will fail to reach it, so the test expects an error dialog whose message starts with "Adfs failed: ". It also expects the Config table to be empty, so a failed federated setup leaves no half-saved configuration behind. I match only the message prefix, since the library's wording after it is not mine to pin.